When the replay scenario list is rebuilt, the old buttons linger. Navigation still links to them until the next rebuild, and the section sizes may count them. Newly added buttons can also come out with the wrong scale or position inside their section. After a rebuild, the list should contain only the new buttons, laid out correctly, with working controller or keyboard navigation.

DeleteReplayButtons loops over replayableScenariosList and calls Destroy on each button's gameObject. Destroy is deferred to the end of the frame, so the buttons are still children of their section when the rebuild runs later in the same method. The family section is reset and measured from transform.GetChild(0), and SetUpButtonNavigation then runs while the old buttons are still there. That is why the navigation links can point at buttons that are about to vanish. I could use DestroyImmediate, but Unity discourages it at runtime. Detaching each button with transform.SetParent(null) before Destroy is simpler: the button leaves the hierarchy at once and the usual deferred destroy still cleans it up. After that, SetUpButtonNavigation sees only the live buttons, and the old warning comment can go. Whether GetChild(0) really refers to a persistent header still needs a look, but detaching should only help. The per-type lists still hold destroyed references, and I am not touching that here.

In AddButtonToContentSizeFitter, SetParent with the default worldPositionStays=true keeps the world transform. That can skew local scale and position under a scaled canvas. Passing false keeps the prefab's local values. A test should rebuild twice in one frame and check that the section's child count and navigation targets include only the new buttons, and that each new button's localScale matches the prefab.